Several MonoBehaviour scripts still carry leftover scaffolding. There are empty public Main() methods that nothing uses, and explicit constructors whose only job is to set default field values. Unity discourages constructors on MonoBehaviours. This clutters the classes and invites misuse, so it should be cleaned up without changing any default values.

TouchPointer has a public parameterless constructor that only sets btnPulsado to string.Empty, and an empty public Main(). Unity creates MonoBehaviours itself and may run their constructors at odd times, including off the main thread and during serialization. A constructor is the wrong place for setup here. Main() does nothing, and I don't expect any call site, though a project-wide search for callers is still worth doing before deleting it. I'll move the default into a field initializer, btnPulsado = string.Empty. That keeps the starting value the same for fresh instances and lets me drop the constructor entirely. Keeping an empty constructor would be pointless.

The same pattern runs across many scripts. Every empty Main() gets deleted, including the virtual ones, so any override of those should be checked. DropShadowDown's maxDist and SpaceScroll's totalSize and offset move to initializers in the same way. Because maxDist and totalSize are public serialized fields, values already saved on existing components probably still override these defaults. A quick check is enough: new components should show the same defaults in the inspector as before.